The code that writes jobs into TabAuftraege and sets or clears wake-up calls is hard to read. Its locals have generic names such as query3, cmd1, oleDbCommand3, num, num2 and now2, which say nothing about what they hold. The "wake-up call cleared" message is also built with an awkward string.Concat over an array. I want the names and the message code to say what they are, so the job-limit check and the "tomorrow or today" decision can be followed at a glance. The database writes, the timing and the messages must behave exactly as they do now.

The job writer opens the connection and, for status queries (Typ 71) when IsFias is not set, counts the rows in TabAuftraege. If more than two are pending, it returns without writing. Otherwise it inserts one row with eight positional parameters. The wake-up routine turns the requested hour and minute into minutes since midnight and compares that with the current time in the same units. If the requested time is strictly earlier, it takes tomorrow's date; otherwise it takes today's. It then builds Zeit with seconds set to zero. The clear path sets Zeit to now and reports it.

Nothing here is functionally wrong. The problem is that the names hide the intent. num and num2 are the two sides of the comparison that decides the day, and now2 is really the day the call falls on, not a second "now". query3, cmd1 and oleDbCommand3 suggest that other queries and commands exist when there is only a count and an insert. I am renaming them to countQuery, countCommand and insertCommand. In the wake-up logic I am using weckMinuten, jetztMinuten and weckTag, which fit the German vocabulary already used around them (stunde, minute, Weckruf, anzahlAufträge).

I am keeping this a pure rename and not restructuring anything. The code already suggests tidier forms, such as one using block, a single DateTime.Now, or a TimeSpan comparison. Each of these could shift behaviour in a way a reader would not expect, so they would need their own review. For example, now is read more than once, and collapsing those reads changes which instant is used. That is outside a readability pass. The string.Concat over a four-element array is the one structural edit in this file. Replacing it with plain concatenation gives the identical string "Nst " + nst + " Weckruf gelöscht um " + the HH:mm time, so the message text does not move.

The edge cases to respect are all about keeping behaviour fixed. OleDb binds "?" parameters by position, so the AddWithValue calls on insertCommand must stay in the same order: Typ, Nst, GastName, W_Zeit, Para_1 to Para_4. The parameter names are cosmetic. W_Zeit still gets Zeit.ToString() plus a trailing space. The null-to-empty fallbacks on Name and Para1 to Para4 stay. The limit stays "greater than 2" and the comparison stays strict "less than". A wake-up time equal to the current minute therefore still lands today, not tomorrow.

The version routine elsewhere has the same kind of names: result holding a query, num holding the position of the ';', connectionInfo holding a file, and oleDbCommand2. I am renaming those in the same spirit (abfrage, ende, datenbankDatei, insertCommand). That routine also has a discarded read of InitialDirectory and a DateTime initialised to default and then immediately overwritten; both go without changing what it does. Any other references to these locals are confined to their methods, so no callers need to change.

A test should pin down the unchanged contract. A Typ 71 job with three pending rows and IsFias false writes nothing, and one with two pending rows is inserted. With IsFias true, Typ 71 is always written. The inserted row has its columns in the expected order and the trailing space in W_Zeit. A wake-up time earlier than now gets tomorrow's date, an equal or later time gets today's date, and both have zero seconds. The clear message text matches character for character.